The field on Ability_Rage called animation_castDuration actually holds the Time.time at which the rage cast ends, or 0 when not casting. The name misleads anyone reading or testing the ability. It should be renamed to describe what it stores, with no change in behaviour.

Right now Ability_Rage stores Time.time plus animation_Default_Length in animation_castDuration when a cast starts. It compares that value against Time.time both to decide whether a new cast may begin and to stop the animation, and it resets it to 0 when casting ends. The doc comment even has to say "despite the name" because the value is a moment in time, not a duration. Renaming the field to animation_castEndTime lets the comment say plainly what it is. That is better than keeping the name and changing the stored value into a real duration, which would mean reworking both comparisons and the reset to 0.

The rename is purely mechanical. Every use in the struct moves over: the start check, the assignment, the end check, the reset and the Debug.Log argument. I'll leave the log's "castDuration" label text alone. Any other references across the project still need a search, including serialized data on prefabs or scenes, which may lose the value unless it is migrated.

The online jobs test reads the field to confirm that a second press of R within 10 frames doesn't restart the cast. It needs updating to animation_castEndTime so it still pins down that the end time stays the same.